After the asset agent script finishes, HealthCheckAA.xml is never written, so the filtered asset section is missing from the health check. Separately, the old SystemInfoAA.xml is not removed before a run on case-sensitive file systems, so a stale file can be taken for the new result. Every run, full or limited, should end by producing HealthCheckAA.xml from that run's output. Its asset section should contain each selected instance once, even if the exit is handled more than once.

Before starting the script, the code checks for and deletes the old output using the lowercase name "systeminfoaa.xml". Everywhere else the file is called SystemInfoAA.xml. On a case-sensitive file system the check never matches, so the stale file survives. I'll use SystemInfoAA.xml in both the existence check and the delete. AAProcessExited releases the HPAsset lock and, for full runs, copies SystemInfoAA.xml to SystemInfoSI.xml through XmlDocument. Nothing on this path calls filterXml, which is why HealthCheckAA.xml never appears.

I'll call filterXml from AAProcessExited after the full-run copy block, still inside the same try, so limited runs get it too. The consequence is that a malformed file on a full run throws during the copy, filterXml is skipped, and the error is swallowed like everything else there. I'll update the summary to say the handler now writes HealthCheckAA.xml. The exit handler can fire more than once for one run, on another thread under Mono. filterXml appends each node's OuterXml to the field strNodes and never clears it, so a second call would duplicate the instances. I could add a once-only flag in the handler, but clearing strNodes at the top of filterXml is simpler. It also makes every call self-contained, and a repeat call just rewrites the same output.

Tests should feed a CIM document with several instance classes and wait for HealthCheckAA.xml. On a full run, HealthCheck/HC_Asset should hold exactly the Win32_ComputerSystemProduct and Win32_OperatingSystem instances, each once, and SystemInfoSI.xml should exist. A limited run should still write HealthCheckAA.xml but no SystemInfoSI.xml.